Two test classes each carry their own copy of the code that stands up the fake product-plan service over SOAP 1.2 and points the shared CallbrivaTraService layer at it. One is in the ProductPlan tests and the other is WindowCallsTests in the Brivatra2 tests. The copies have already drifted: they reset the layer and close the host in opposite orders. The Mono contract-naming workaround also lives privately inside one test class. I want one shared way to host the fake plan service for any test class, with consistent setup and teardown, so new window tests don't copy it again.

Today CallbrivaTraServiceTests builds its own ServiceHost around a FakePlanService on a fixed localhost URL. It adds an IAnyPlanService endpoint on a custom SOAP 1.2 binding, opens it, and then uses reflection to write a ProductPlanDataAccessClient into the private m_ws field of the singleton returned by CallbrivaTraService.CreateInstance(). Its Dispose nulls m_ws first and then closes the host. WindowCallsTests in Tests.Brivatra2 repeats the same constant, fake, host, Soap12 helper and constructor body, on a different port. Its Dispose runs the other way round: it closes the host before clearing m_ws. Both classes already share FakePlanService from Tests.ProductPlan, so the hosting code is the only part that is still duplicated.

Because the layer is a shared singleton, teardown order matters. I want m_ws cleared before the host goes away, so nothing can still hold a client aimed at a closed endpoint. That matches what CallbrivaTraServiceTests does now. I'll make that the single order for both classes.

I'll pull the hosting into a small public sealed class in Tests.ProductPlan that implements IDisposable. It takes the URL in its constructor and exposes the FakePlanService as a public readonly Fake. It keeps the Soap12 binding and its comment about Mono refusing the Chinese operation names as a SOAPAction header. Each test class then holds one of these as a field, copies Fake into its existing fake field so the test bodies stay untouched, and forwards Dispose. I could instead make it an xUnit class fixture, but that would share one host across all tests in a class. The current behaviour is a fresh host and a fresh fake per test, so recorded calls never leak between tests. Keeping the per-test lifetime preserves that.

The URL stays a constructor argument rather than a constant inside the helper. The two classes keep their separate ports, 38790 and 38791, so they can still run side by side without fighting over a listener. The comment about letting the next layer rebuild its client from config moves onto the helper, because the helper is now the thing that resets m_ws.

The private NameContractForMono in CallbrivaTraServiceTests reaches into System.ServiceModel's NamedConfigType and ConfigUtil.cached_named_config_types to register IProductPlanDataAccess by its configuration name. It returns early when that type is absent. SwapHost should call a shared Tests.Support.StandIn.NameContractsForMono instead. I still need to check that this helper covers the ProductPlanDataAccessSrv.IProductPlanDataAccess contract with the same early-out when the Mono internals aren't there. Once it does, the private copy can go, and WindowCallsTests can drop its System.Reflection, System.ServiceModel and System.ServiceModel.Channels usings.

For verification, the existing tests in both classes should pass unchanged, since their bodies still talk to the fake field. I'd also want a run where both classes execute in one session. That shows the reset of m_ws in Dispose really lets the next test's layer rebuild or re-point its client, and that SwapHost still reads the endpoint address from config after a hosted test has run.